The report schedule editor no longer builds against the updated core framework types. The mail-sending type names have been reshuffled, the "saved" entity state is now a single unchanged state, the child dialogs return a user-message result instead of text, and the parent window's entity and the embedded selector controls no longer expose the members the editor uses directly. The editor needs to compile again and behave as before: the same validation, the same mail dialogs and labels, the same template capture, and a schedule that reads as clean after it is saved.

The schedule editor does several jobs. It fills the combo boxes and marks the template-mail and report-user selectors as binding-initialized. It validates a schedule's mail settings. It adds new schedules that run as the current user. On save it serializes the parent's entity as the template and then marks the saved row. Each of these jobs touches a framework member that has changed shape, so the file no longer compiles. The fixes are mostly mechanical, but they have to keep the meaning intact.

The riskiest part is the send-mail enum, because a name has moved to a new meaning. The old MailingList meant a free list of addresses. It needs a non-empty MailAddress, opens ScheduleMailAddress, and is described as "Elenco destinatari". That case is now ElencoDestinatari. The old MailingListId meant a stored mailing list. It needs a non-zero IdMailingList, opens ScheduleMailingList, and is described as "Mailing list". That case now takes the name MailingList. If I only fix the compile errors, the old MailingList labels would still compile but would silently swap behaviour. So I rename every switch in the file deliberately: validation, the dialog opening and the description converter. I should also check whether the enum's numeric values stayed the same, since schedules are probably persisted by value.

The entity-state change follows the pattern elsewhere in the codebase, where values like None, Selected and OnBase are being replaced by Unchanged. After SaveReportScheduleAsync succeeds, the row gets EntityState.Unchanged in place of RecordSaved. Editing is then re-enabled and the commands are re-queried, so Save and Cancel should see a clean row. I should still confirm that the command checks in this file compare against the same state.

For the parent window, UIManager.Entity is apparently typed more generally now. I cast to AbstractReportEntity to read UserName for a new schedule, and to ITemplateEntity to reset and refill TemplateDynamicValues. I use direct casts, not "as". This control only makes sense inside a report window, so a wrong entity type should fail loudly at the cast. An "as" cast would only turn into a null dereference one line later. The order stays the same: create the list when it is null, clear it, then copy DynamicDateValues. That way repeated saves don't pile up values before SerializeTemplate runs. The selectors' IsDataBindingInitialized is probably an explicit IControlBinding implementation now, so I set it through that interface. The dialog callbacks keep their unused local, but its type becomes UserMessageResult to match control.Result. I could simply drop the local, but keeping it leaves the callback shape unchanged for whoever fills it in later.

Other consumers need the same treatment. The DMS card comparisons use Unchanged. The designer dialogs now set Unchanged after saving. The pivot layout dialogs default their Result to UserMessageResult.None. The attachment-type check for FatturaPA now uses FeAttachmentType.Xml. Anything else that still refers to the old enum names will surface in the build, and I should read each one rather than rename it by reflex.

A test should check that an ElencoDestinatari schedule with a blank address produces the recipient-list warning, and that a MailingList schedule with IdMailingList of zero fails its own check. It should check that the description converter returns "Elenco destinatari" and "Mailing list" for the right values. After a simulated successful save, the schedule's State should be Unchanged and Save should be disabled. A new schedule should take ReportUser from the parent's user. Two saves in a row should leave the template's dynamic values equal to DynamicDateValues, not doubled.